When a user deletes their account in Gateway, the locally kept game records should go with it, but only that user's. Records belonging to other users who share the machine must stay. Today this behaviour is not pinned by any test, so a regression could wipe everyone's play history or leave the deleted account's data behind.

The account deletion goes through Web_Service_Api.Interface_Gateway_V2_Logout_Post with the signed-in user's email. It returns a bool and an out message. Its name is unclear for a deletion, but it is the call the program makes. Local play history lives in WalkManager.GameRecordList, and each GameRecordModel carries a userId. What that call does to the list after a successful deletion still needs a look. It probably either leaves the list alone or clears it outright, and neither is right when several users share the machine.

I'll pin the behaviour down in the existing Jobs harness, which runs the program's own calls in the test AppDomain. The test registers and logs in a user, "fay". It seeds GameRecordList with one record for another user and one for UserManager.userInfo.userId, then calls the deletion. It asserts "True other": the call succeeds and only the other user's record survives. Returning the bool and the remaining userIds as one string keeps the check to a single Equal across the AppDomain boundary.